The command helper classes in GalveVel.ModelHelper carry an optional "can execute" predicate that the app has no real use for. It adds surface area to a class that should stay minimal. Both the plain and the generic command should simply always be executable, so their behaviour is predictable and there is less to maintain.

Today `DelegateCommand` exposes a settable `CanExecuteFunc`, and `CanExecute` returns true only when it is null or returns true. `DelegateCommand<T>` takes an optional `Func<T, bool>` in its constructor and evaluates it against the parameter, falling back to `default(T)` when the parameter is not a `T`. That cast fallback is a quiet edge case: a wrong-typed or null parameter gets judged as the default value. Along with this, `TrackingDetails` is losing its `Id`, which its reader stops selecting, and the `InternetExplorer` interface is losing its CoClass. So this looks like part of a wider pruning of unused members. I am removing the predicate members outright and having `CanExecute` return true in both classes. The alternative of keeping them but never setting them would leave dead API that invites misuse.

The `CanExecuteChanged` event stays, because `ICommand` requires it. Any caller that sets `CanExecuteFunc` or passes a second constructor argument will stop compiling, so I still need to check every construction site; that is probably none. A test should confirm that `CanExecute` is true for null, correctly typed and wrongly typed parameters, and that `Execute` still invokes the action.